The media player has a set of small but visible playback bugs. After a paused item is resumed, or a new playlist item is picked, the Play and Pause toggles show the wrong state and the pause tracking is stale. The 4:3 aspect option makes the video narrower than it should be. The mouse wheel changes volume in the opposite direction from what users expect. Speed changes ignore fractional values. The control panel flickers in fullscreen and stays in fullscreen mode after exiting. One looping playback path starts without its media loaded. All of these should behave correctly.

Several handlers resume playback after a pause: they set fileIsPlaying, call myVlcControl.Play(), hide Playit and show Pauseit. They then set Play, Play1 and Play2 to unchecked and Pause, Pause1 and Pause2 to checked. That is backwards. Playback is running, so the play toggles should be checked and the pause toggles cleared. These blocks also never reset the pause counter, so the next click probably takes the wrong branch. I'll reset pause to 0 right after Play() and flip the toggle states. The same pattern appears in three places, and all three need the same fix. When a new playlist item is selected, pause should also start fresh, so listBox1_SelectionChanged resets it too.

The 4:3 handler computes width = height / 1.33. A 4:3 frame is wider than it is tall, so the width must be height * 1.33. Only that operator changes. The surrounding code that assigns vlc.Height and vlc.Width and clears defaultratio stays as it is.

In the wheel handler, a positive e.Delta is the wheel rolling away from the user, which conventionally means volume up. The code currently increments the volume on e.Delta < 0. Flipping the comparison to > 0 restores the expected direction. The else branch, which I assume decrements, probably follows automatically, but I should confirm it still mirrors the first branch.

ChangeMediaSpeedRatio casts the slider value through int before float, which truncates values such as 1.5 or 0.75. Dropping the int cast passes the real value to Rate. In the looping playback path, PlaybackMode is set to Loop and Play() is called without assigning the media object built just above. Setting myVlcControl.Media = media before Play() makes it play the intended item.

Fullscreen has two problems. First, the exit-fullscreen handler restores WindowState and swaps the button visibilities but never clears the fullScreen flag. The mouse-move logic then keeps treating the window as fullscreen. Setting fullScreen = false there fixes that. Second, cn_grid_mousemove currently just toggles Cn_grid on every move while it is hidden, which flickers and gives no sense of place. I'll base it on the pointer position instead. When e.GetPosition(vlc).Y is greater than or equal to vlc.ActualHeight minus Cn_grid.ActualHeight, the pointer is over the panel's strip and the panel shows; elsewhere the existing else branch hides it. One edge case: if Cn_grid is hidden, its ActualHeight might be reported as zero in some layouts, and then the threshold collapses to the bottom edge. Hidden in WPF still reserves layout, so ActualHeight should stay valid, but this is worth checking by hand.

For tests, the useful checks are:
- After pausing and resuming, all three Play toggles are checked, all Pause toggles are cleared, and pause is 0.
- The 4:3 width is greater than the height.
- A positive wheel delta raises the volume.
- A slider value of 1.5 reaches Rate unchanged.
- After exiting fullscreen, mouse movement no longer toggles the panel.
- The looping path sets Media before Play.